When the plug-in is closed and then started again, it keeps the event subscriptions from the first Init, and the next Init adds a second set. After a restart, alarms, chat messages, tab clicks and condition changes then reach their handlers more than once. For example, a people-counting chat response is handled twice. Closing the plug-in should fully undo what Init wired up, so that a close followed by a new Init behaves exactly like a first start and each notification is handled once.

Close currently only empties _viewItemPlugin and _backgroundPlugins, and its summary says this outright: the event subscriptions made in Init stay in place, and so do the instance fields. Init subscribes the display user control's handlers to several events. These are fnHandleConditionsParamChangedAlarm on the side panel's ConditionsChangedNotify, fnHandleTabChangedEvent on both toolbars' TabClickNotify, and fnHandleMilestoneAlarmCallBack and fnHandleMilestoneChatCallBack on the MilestoneDataInteraction singleton's MilestoneAlarmNotify and ChatNotify. Init also hooks the side panel's own fnHandleTabChangedEvent to both toolbars. Because MilestoneDataInteraction is a process-wide singleton, its events outlive the plug-in. A close followed by a new Init therefore stacks duplicate delegates on it.

The fix is to unsubscribe these same seven handlers in Close, reaching them through the same getter chains Init uses. Since the fields are kept, the chains probably resolve to the same objects, so the -= removes the right delegates. I guard the block on _objZalmeMex being non-null so that a Close without a prior Init does not throw. The other fields are assumed set whenever _objZalmeMex is, which still needs a check against Init's order. Removing a delegate that was never added is harmless in C#. I keep the instance fields rather than nulling them, and I update the summary to match.

Separately, the singleton getter should publish the instance only after Init has run. That means building the object into a local, calling Init on it, then assigning it to a volatile field, so the unlocked null check cannot see a half-initialized object. The test should call Close and then Init, send one PeopleCounting_Response followed by a request, and confirm the response is handled once.